The test comments in the login tests, and in the other test classes, start with journey codes such as J03, J04, J07/J08 and J29. These codes point to a numbering scheme that nothing in the repository explains. Someone reading a test cannot tell what "J05" means, and the codes add noise in front of the sentence that actually describes the behaviour. Please drop these labels from the test comments and keep each plain description of what the test checks. The comments should make sense by themselves to anyone who opens the test files.

Every scenario test in this class from LoginFromThePKPageSavesTheAccount onward has a comment above its [Fact] that opens with a code. LoginFromThePKPageSavesTheAccount has J03, the two register tests have J04, UnknownThirdPartyUserSetsANicknameAndRegisters has J05, FindPasswordChecksTheCodeThenResetsThePassword has J06, BindPhoneThenSetAndChangeThePassword has "J07, J08", and BindTheInvitersCodeOnce has J09. After the code comes a sentence that says what the test pins down. The code itself tells a reader nothing. Nothing in the file defines it, and the test names plus the sentences already carry the meaning.

I don't want to add a legend that maps the codes to journeys. That would keep an external numbering alive that someone has to maintain, and the comments would still send readers somewhere else. Just deleting the prefix fixes it. I need to capitalise the first word of each sentence so it still reads properly: "A tap that needs a login", "The register form's checks", "Code, check, register", "A WeChat user", "A refused code", "Binding a phone", "Without an inviter". Where a comment runs onto a second line, that line stays as it is. I won't change the wording beyond this, because the descriptions are accurate and tests are not the place to reword behaviour claims.

This is comments only, so no test behaviour changes and nothing new needs testing. The same convention shows up in other test classes. ShareTests has "(J29)" in its class comment and "J29:" on its test comment, and both need the same cleanup. Other test files probably carry codes too. I should search the test project for the J-number pattern so I don't leave a few behind. One inconsistent leftover would be worse than the current uniform style.

The risk is small. I only need to make sure each edit stays inside the // comment and doesn't touch code or string literals. A label like J-something could appear inside an assertion or a service name, and I must not edit that by mistake. Building the test project and running it once afterwards confirms nothing else moved.